Several provider methods in the module-config providers store a result in a throwaway local variable and return it on the very next line. This adds noise without meaning. I want them to return the expression directly, with no change in behaviour, so the providers read consistently.

In this file, three members follow the same pattern. The altered-drafts count property assigns the result of `_connection.ProvisionalPresets.Count(i => i.IsAltered)` to `nacent`. `FetchById` puts `r.Fetch(_connection, id)` into a `DriveModuleLibraryPreset` local. The insert path puts `op.Insert(_connection, config)` into `inserted`. Each local is read exactly once, right after it is assigned. The name `nacent` is also unclear, which hurts readability. I will inline each expression into the return statement. The comment about counting only altered drafts stays where it is. In `FetchById` the local is typed `DriveModuleLibraryPreset` and the method returns `IDriveModuleLibraryPreset`, so returning the call directly relies on the same implicit conversion as before.

The same cleanup belongs in the sibling providers: the retrieve, folder-tree, revert and update helpers. That keeps the style uniform and avoids a half-finished pass. Nothing about evaluation order or side effects changes, because each expression still runs once before the return. The existing tests for count, fetch-by-id and insert should pass unchanged. No new test is needed beyond confirming that they still pass.